In regwid, the single-instance guard spells out the name derived from regpath three times: twice in the Mutex creation (normal path and the AbandonedMutexException retry) and once more for the lock file used off Windows. If one copy is edited and the others are not, the mutex and the lock file stop agreeing. The name should be computed once so the three always match, with behaviour unchanged.

Right now the guard builds "SySys:" plus regpath, with "Wow6432Node\" stripped and backslashes turned into commas. It builds this string separately in the Try that creates the Mutex, again in the Catch for AbandonedMutexException, and a third time, with ".lock" appended, when mutexBool is true off Win32NT and a FileStream under LocalApplicationData is opened and locked. All three must produce the same text, or a process on one path and a process on the other guard against different objects. I want a local, mutexName, set once before the Try and used in all three places. The call order stays the same and so do the FileStream arguments, so the resulting strings are identical to today's.

I'm not changing the name format itself. The colon and commas may be awkward in a file name on some file systems, but that is a separate concern and should not be folded into a refactor. This matches the wider cleanup in which the repeated CancelAsync/Dispose/Close blocks become endWebRead. A test only needs to check that for a given regpath the mutex name and the lock-file name (minus ".lock") stay equal and match the old output.